On an M610 reader module, exporting the settings to a JSON file and importing them back does not keep the power correctly. The M610 holds its power in a different field and in other units than the other modules, so the exported value is wrong for it. After an import, the power shown in the UI does not match the file either. For an M610, the power should be written as the listed value and come back unchanged.

On export, the code always writes mSaveConfigerBean.power into settings.Power. For an M610 (moduleType equal to ProtocoHelper.DEVICE_M610_READER_MDOULE), the real power is in m610Power, stored in hundredths, so the file gets the wrong number. On import, the code converts settings.Power with Convert.ToByte and passes it to SetPower. For an M610, SetPower probably displays the power from mReadUHFConfigerBean.m610Power and not from its argument, so the imported value never reaches the control. I'll export m610Power / 100 when the module is an M610 and keep power for the others. That way the file always holds the listed value. I don't want to put hundredths in the file, because the import's Convert.ToByte would throw on anything above 255.

On import, I'll parse the value to a byte once, set mReadUHFConfigerBean.m610Power to power * 100, and then call SetPower. Setting m610Power even for non-M610 modules should do no harm, but I still need to check that nothing else reads it for them. The integer division drops any fraction of a step, which I accept. The test should pin down a round trip: set power and other controls, export, change them, import, and check that mComPower shows the exported value again.